The interface-number tables for the data collection system and the medical institution front-end do not match the current interface specification. The hospitalization, outpatient, order, transfusion, nursing and delete interfaces use old numbers. The institution registration interfaces (newborn, death certificate, dialysis, COVID vaccination, chronic disease screening, health examination) and image viewing (index query and browse) are missing entirely. Requests built from these tables therefore go to the wrong numbers or cannot be made at all. Separately, message IDs generated in quick succession can repeat, and the service rejects repeated IDs. The tables should follow the current spec, and each message ID should be unique.

Two static dictionaries drive routing. The first maps an interface number to a pair made of a system tag ("collect" or "medpre") and a path. The second maps the same number to a display name. Today the collect group spreads over 112xx, 113xx, 114xx and 119xx, and the medpre deletes sit at 12109, 12209 and 12309. The current numbering is different. Hospitalization records, outpatient, orders, transfusion and nursing move into 11104 through 11110. The two deletes become 11201 and 11202. The 113xx to 115xx range now holds the institution registration interfaces. The medpre deletes move to 12105, 12202 and 12302, and a new 124xx group covers image retrieval.

I am renumbering in place instead of keeping the old keys as aliases. Several old keys now mean something else, so aliasing would give one number two meanings. For example, 11301 used to be outpatient records and is now newborn registration, and 11104 used to be patient-info delete and is now the inpatient medical record front page. A caller still sending an old number would silently hit a different interface. That is a real behaviour change for existing callers, so anything that passes these numbers in, such as configuration or caller code, still needs a look.

All new collect entries use the same "/collect/elecmedrcd" path as the existing ones. I am inferring from the current pattern that the collect system routes by interface number rather than by path. The image interfaces get their own medpre paths, "/api/queryImageIndex" and "/api/viewImage", following the style of the other medpre endpoints. Both dictionaries must change together. If they drift apart, a number could route correctly but show no name, or show a name and fail to route. I will keep the grouping comments in the route table so the blocks stay readable.

The second problem is GenerateMsgId. It builds a new Random on every call and takes a number from Next(10000, 99999), then joins FixmedinsCode, a timestamp to the second, and that number. A Random created without a seed is time-seeded. On .NET Framework, two instances created in quick succession produce the same sequence. Two messages sent in quick succession within the same second therefore get identical msgids, and the service refuses the second one. The fix is one static Random shared across calls. Random is not thread-safe, so I will take it under a lock. An unlocked shared instance accessed concurrently can corrupt its state and start returning zeros.

This still does not guarantee uniqueness. Two calls in the same second can draw the same five-digit value by chance. A counter would close that gap, but the msgid format is fixed by the service, and the current shape keeps the format unchanged. The upper bound stays exclusive at 99999, as it is now, so I am not changing the range. I will add a short comment explaining why the generator is shared, so nobody moves it back into the method.

For tests, the existing integration test calls AgentFun twice and compares sum_rcd_num. I will extend it to switch funNO to "12401" and assert that errorCode is 0. That proves the new image-index number resolves and reaches the medpre endpoint. Those back-to-back calls also exercise msgid generation within one second. A focused test that generates many msgids in a tight loop would also be useful. Since the draw is random, it can only check that ids are not all identical, not that every id is unique.